In the ProtocolToBusiness handlers, the local variables are named after their protocol class (for example a local called ProtocolA016 of type ProtocolA016) or given opaque names like pdp, rpdp and x. This makes the request/response flow hard to read. The handlers should use names that describe each value's role, with no change in behaviour.

The A016 handler casts the incoming protocol to a local named ProtocolA016. It looks up the group through bll.getGroup with that request's groupId. It then fills a local named ProtocolA017 with groupId, groupVersion and memberVersion, and returns it as resultModel.resultProtocol. Because each local has the same name as its type, every line reads like a static type access. That hides which object is the request and which is the reply. I'll rename them groupVReq and groupVAck, following the Req/Ack pattern I'm also applying elsewhere: userReq/userAck for 0008→0009, heartbeatAck for 1001, and hexCmd in the class-name factory. With the locals no longer shadowing the type names, I can drop the Protocol. prefix on the A016/A017 types.

This is purely a rename. The field assignments, the bll call and the returned object stay the same. Nothing public changes. An A016 round-trip test is probably enough to confirm the reply still carries the requested groupId and the versions from the group model.